The contract-and-invoice report class is hard to read and maintain. The fields that drive its behaviour have opaque, hash-like names. These include the report-type value that selects the PDF file-name format, the flag that chooses between the PAN and the trading code as the PDF open password, the list of per-client report statuses, and the running counters and sums used for totals and P/L captions. Reviewers cannot tell what a branch depends on without tracing each field. Give these fields names that say what they hold, across every part of the class, with no change in behaviour.

Right now this part of the report class branches and accumulates on fields whose names say nothing. One field is compared against "daily", "ninetyDay", "BAscorpn" and one more value to decide whether the PDF name includes the exchange, contract number and product code. Elsewhere in the class the same field is compared against the DGX-family report types and against "GALVINIA", "MIVENOR" and similar literals. Another integer field, when it equals 1, makes the unmasked PAN the open password instead of the trimmed trading code. A list collects ReportStatus entries on both the success and the exception path. Several numeric fields count rows and sum trade and buying prices per transaction type, and selling prices on every row. XRContractAndInvoice_BeforePrint zeroes them. One more sum of closing balances decides between the "Total P/L" caption and the alternative caption.

Nothing is functionally broken. The problem is that every read of this code means re-deriving what each field means from how it is used. The comments beside the code already explain the meaning in prose, which is a sign the names should carry it. I want the report-type field to read as firmNo, the password flag as usePanAsPassword, and the status list as reportStatusEntries. The accumulators become amountSum, sellCount, amountTotal and sumForAverage, and the closing-balance sum becomes netAmountTotal. In the sibling parts I also want the data list to become lstInfo, the WhatsApp status string whatsAppStatus, and the detached handler OnDataSourceDemanded.

I am keeping this to a pure rename. The code invites bigger moves: the literal report-type comparisons could be folded into the Enumrations.CpmmonContractReportType checks used elsewhere, and the accumulators could be grouped into a small totals object. Either would change how values are compared or stored. That would mix a behaviour risk into what should be a mechanical, easily reviewed change. The string-table lookups passed as arguments to WriteLog and in the report-type comparison stay exactly as they are. A few accumulators, such as c1a9bb0baef1bec082441b214f33f9faa and c6b4774bff2dba830ca0c5235f1669d77, keep their current names for now because I cannot yet name them with confidence. Renaming them wrongly would be worse than leaving them.

Because the class is split across partial files, every reference has to move together or the build fails. That covers the batch-flushing loop that resets the status list after each send, isOTRS, the file-naming branches in the other report paths, and the DataSourceDemanded detach and reattach. The field declarations themselves probably live in yet another partial file, and that still needs a look. So does anything that reaches these fields by reflection or by name from designer code. The handler rename in particular must match wherever it is reattached, or the report silently stops re-raising its data source. The compiler will catch anything I miss in the partial files, but not a string reference.

For edge cases, I need to keep each accumulator paired with the same source value and branch. amountSum takes dblTradePrice in the first branch. sellCount and amountTotal move together under "Inward". sumForAverage takes dblSellingPrice on every row. Swapping two similarly named sums would compile and still give wrong totals. The BeforePrint reset list must cover the same set of fields as before. The closing-balance sum is not part of that reset, and I am leaving that unchanged here.

A test should pin down outputs, not names. It should generate a report for each of the report types that affects file naming and check the PDF file name. It should check which password is applied for each value of the PAN flag. For a run of 23 clients it should check that statuses arrive in batches of 10, 10 and 3. It should also check that printed totals and the P/L caption match what the report produced before the rename.